Several portal storage operations do not behave as intended. Deactivating an external connector user after authentication errors, and restoring an activity from the recycle bin, both change and save items that were opened only for calling, not for writing. Performing a delete only when a selection still returns rows should depend on whether that selection has any result, not on a "greater than" comparison. Unneeded namespace imports in this area should also go, so names resolve plainly. The fixes matter because these updates and guarded deletes must apply reliably.

Both item-modifying methods here call dbScript.Portal.OpenItem with BusinessItem.OpenStyle.OpenedForCalling. The connector-user path then sets ExternalConnectorUser_Active, the auth error count and the error date. RestoreActivityFromRecycleBin calls RestoreFromRecycleBin and SaveAndCloseToDBScript. Opening an item "for calling" does not fit code that mutates and saves it. OpenForWrite states what the code actually does. It probably affects how the item is locked or handled on save, so I switch both call sites. I still need to check other OpenItem callers that save afterwards.

PerformDeleteInfoIfSelectionExists adds a select named ItemStillExists and wraps PerformDeleteInfo in AddIf/AddEndIf. The method name and select name both describe an existence check. DBCondition.GreaterThan with no value to compare against does not clearly say that. DBCondition.NonEmpty matches the intent: delete only when the selection returns something. The if/endif bracketing and the delete call itself stay as they are. One edge case is a conditionSql that returns rows with a zero or null value. With NonEmpty that should still count as existing, which is what the name promises. I want a test that runs the guard once against a selection with rows and once against an empty one, and checks that the delete info is applied only in the first case.

I'm also dropping imports that are no longer needed: OblaTec.BusinessSuite.Tools, Nortavex.Business.Tools and Nortavex.Connector.Portal.Session. Related files in the project are being cleaned the same way, with names like Common and Activity.Email now resolved explicitly. Unused imports invite that kind of ambiguity. The project should be rebuilt to confirm nothing still depends on those namespaces.